Columns in the income and expenditure lists that have no saved width yet keep whatever width they were created with. Their header or their values, such as long amounts, may then be cut off. Such columns should start at a width that fits their header and the texts they show. A width the user has set and the settings keep should still be used as it is.

Today updateColumnHeadersWidth sets no column width when no widths list is passed in. When there is one, it walks only the indices the list covers and sets a column's width only if the stored value is above 0. A 0 pads the shared list for a width not known yet. So any column with a 0, or beyond the end of the list, keeps its default width. I want one loop over every column. It takes the stored width when that is positive and otherwise measures a fitting width. To measure, I take the larger of the header text (TextRenderer with the list's Font) and each item's subitem text (with the item's own Font), skipping items with too few subitems, and add a small margin. Measuring only makes sense once the items exist. That includes the carried-amount row, which is added after the lists are rebuilt. So the caller has to move its width calls below that row.

I still turn off autoColumnHeaderWidthSaving while the widths are set, so fitted widths are not written back into the settings. Only a change the user makes is kept. A test should check that a width the user set survives, such as the printing test, which narrows the amount column to a width that is then saved. The amount column would otherwise fit its texts.